Several table objects, including the if/else, motor, local mood, sensor, condition, message, process and room records, throw "not implemented" as soon as anything reads them back. Audio zones and flags also drop what they are built with. Loading a project, listing rooms or building the Servus and web-server lists fails on the first such read. Each object should keep the values it is constructed with and return them. Code that renumbers or rewrites function references must also be able to replace an object's function sets. Printing can stay as it is for now.

Right now every constructor in this group passes only the name to its base class and discards the rest of its arguments. Every accessor throws NotImplementedException. That covers GetCondition, GetPower, GetOutput, GetToggle, the Sensor getters, GetTp and SetTp, GetChk, GetAudioZone and GetSensorZone. Any caller that reads one of these objects fails at once. The interface and Servus classes are being filled in at the same time, and their code walks rooms, sensor zones and functions, so these objects have to answer too.

The fix is to give each class private fields, set them in the constructor, and have the getters return them. I keep the old record names in the fields (mSoort, mTaa, mPrim, mFnc) so the link to the old record layout stays visible. Where the getter name and the source field differ, I document the mapping instead of renaming anything. On a Sensor, each channel's function is taa, and its three loads are taat, pu and pd in that order. The day byte is atimmin and the night byte is atimmax. A Message's touch panel is its fnc byte. A Room's six-entry record holds the audio zone at position 0 and five sensor zones after it, so GetSensorZone(index) reads index + 1. LocalMood counts as a toggle when prim is nonzero.

LocalMood is a Function and carries a room and an icon. I hand uit and pri to the three-argument Function constructor rather than storing them a second time. The room and icon then live in one place, where the Servus code will probably look for them. I still need to check that the argument order matches what Function expects.

Some objects hold function sets that other code will want to rewrite in place, for example when keys are renumbered or an item is deleted. For those I add plain setters next to the getters: condition, true and false branches, power and direction, chk and outp, and indexed outputs for LocalMood and Condition. Room also gets a getter for its icon number, which it otherwise stores with no way to read it. AudioZone and Flag only need to hold their values for now, so they get fields and no accessors. Print stays unimplemented throughout, because that is a separate piece of work.

The main edge case is the Room(string name) constructor, which has no record. I give it a zeroed six-entry array so that GetAudioZone and GetSensorZone return 0 for a new room instead of failing on null. Arrays passed in are stored by reference, not copied. Indexed setters therefore write into the caller's array, and a shallow clone would share it. I still need to check how cloning works in the base class before relying on that. Out-of-range indexes simply throw. I am not adding bounds handling that no caller has needed.

Tests should pin the mappings more than the trivial round trips. A Sensor built with distinct taa, taat, pu and pd arrays must return them through GetFnc, GetLd1, GetLd2 and GetLd3 per channel, with atimmin as the day byte and atimmax as the night byte. GetToggle must be false for prim 0 and true otherwise. A Room from the name-only constructor must report zone 0 for audio and for every sensor index. A Room built with a record must return record[0] as its audio zone and record[i + 1] as sensor zone i. Each setter should be followed by its getter, and Message.SetTp should change what GetTp returns.